The reservations report drops reservations that start on the last day of the chosen range unless their start time is exactly midnight. A guest arriving at noon on the "To" date is missing from the printout, although the header says that date is covered. The report should include every reservation starting at any time on the "To" date.

The report's DataSource.Filter formats fromDate and toDate as invariant MM/dd/yyyy inside # literals and uses StartDate >= from AND StartDate <= to. Formatting discards the time, so the upper bound becomes midnight at the start of toDate. Any StartDate later that day compares greater and falls out of the report. The existing comment even admits this. The DatesField header is still filled with toDate.ToShortDateString(), so the printed range and the rows don't agree. I'll make the upper bound exclusive at the midnight after toDate, using toDate.AddDays(1) formatted the same way with StartDate <. That covers the whole day and keeps the filter a plain date literal. I prefer it to appending a 23:59:59 time, which depends on literal parsing and can miss fractional seconds. The lower bound stays inclusive at midnight of fromDate. The header keeps showing toDate itself, not the shifted date. Month and year ends roll over correctly through AddDays.

I'll update the comment to match. The report test should set the To date to the day a reservation arrives at 12:00 and check that the export includes it.